Where the grouped cloud-items view gets populated, the two queries around startDate have the names queryableCollection and queryableCollection2. These names don't say which items each one holds. Readers have to work out the split from the where clauses. The names should state the split so the code is easier to maintain, with no change in behaviour.

This branch builds two queries over FilterItems(CloudItems). The first orders by ItemCreationTime ascending and keeps items with ItemCreationTime >= startDate. The second orders descending and keeps items with ItemCreationTime < startDate. Both are passed, via AsQueryable, to groupingCollectionView.Populate. The comment above already explains the split. The generic names hide it, and the numbered suffix even suggests the second query is a variant of the first rather than its complement. I'm renaming them itemsFromStartDate and itemsBeforeStartDate. The names copy the exact comparisons, so the boundary item dated exactly startDate plainly falls in the first group.

This is purely a local rename. The ordering, filters and argument order to Populate stay the same, so no caller or other method needs touching. No new test is needed. If one exists for this view, it should still confirm that an item at exactly startDate lands in the first query and one just before it lands in the second.